The data-access code that loads NFRC window groups and item master extracts is harder to read than it should be. A list is built and then thrown away. A collection is cast just to call Add. A StringBuilder is declared null and then assigned on the next line. A SQL connection is named as if it were a database string. None of this is a bug today, but it slows down anyone reviewing or changing these queries. The code should read plainly, and every query and every result it returns should stay exactly the same.

Several spots in this class do things that look meaningful but aren't. In the NFRC group lookup, `matchedGroups` is allocated as a new `List<NFRCGroup2>` sized to `rowData.Keys.Count`, and that list is immediately replaced by the result of the `Join` over `rowData.Keys` and `allWindowGroups`. The first allocation is dead. While building the group list, each answer is added through `((List<NFRCQandA2>)currentGroup.QandAs).Add(...)`. That cast implies the property type doesn't expose `Add`, and it would throw if the property ever held something else. In the item master extract method, `strSQL` is declared null and then set on the next line. The `SqlConnection` from `GetSQLConnection()` is called `strDataBase`, which reads like a string holding a database name.

I want plain declarations with no behaviour change. I'll initialize `matchedGroups` directly from the `Join` expression and build `strSQL` in its declaration. I'll rename the connection to `conn` in the `using` block and in both `SqlCommand` constructions: the Version44 stored-procedure branch and the inline-SQL fallback. I'll drop the cast and call `currentGroup.QandAs.Add` directly. Leaving the cast in place would be the smallest edit, but it keeps a runtime type assumption hidden at the call site.

Dropping the cast only compiles if `NFRCGroup2.QandAs` is declared as a type that has `Add`. I need to check that declaration, probably in another file, and change it if it is still a read-only interface. Any other caller that relies on the current declared type needs a look too. The rename is local to this method, so nothing outside it should care. The parameter setup for `@Code` through `SQLHelper.MakeSQLStatementSafeQuotesAllowed` stays as it is in both branches.

Since this is meant to be purely a readability cleanup, tests should confirm equivalence rather than new behaviour. The NFRC lookup should still return one group per matched key, in the order the `Join` produces. Each group's `QandAs` should still hold every row read for that group ID. `ItemMasterExtract` lookup should return the same data both when the schema is at or above `Version44` and when it is below.